When an ambulance card is turned into report data, the patient's OMS policy issue date is not loaded along with the policy number, serial and form, so anything that relies on it lacks that value. Building the data can also throw when a patient has no real address on record. Both need fixing so reports come out complete and patients without an address don't break generation.

The card query lists its fetch attributes explicitly. For the OMS policy it asks for POLICY.siaNumber, POLICY.siaSerial and OMS_POLICY.sichPolicyForm through AMBULANCE_CARD.sipPatient and PATIENT.sipPolicyOMS, but not the issue date. Any later code that reads the issue date off the fetched policy therefore probably gets nothing or triggers an extra load. The simplest fix is one more path along the same chain for OMS_POLICY.siaIssueDate. That matches how the neighbouring attributes are declared and keeps the data in the single fetch. I still need to check where the issue date is consumed to confirm that fetching it is all that is required.

Later the code copies card.Patient.AddressReal into lrd.PatientAddress and then calls GetAttributeAsString(PATIENT_ADDRESS.siaAddress) on it directly. When a patient has no real address, that call throws a null reference. A null-conditional call leaves lrd.AddressStr.Value null in that case, which is consistent with PatientAddress already being null. I choose this over substituting an empty string because an empty string would make the field look set. I should check whether downstream formatting copes with a null AddressStr. A test should build a card whose patient has no AddressReal and confirm the data builds with an empty address. Another should confirm the policy issue date is available for a patient who has an OMS policy.